Filtering the member list by card expiry date does not work. When I pick an expiry range in the member list, cards that expire inside that range are not returned correctly. For example, a card that expires on 30 June 2024 is not reliably found when I filter from 1 June to 30 June 2024. The filter should return exactly the cards whose expiry falls within the chosen dates, ends included, so that staff can find members who are due for renewal.

In the member list query, the expiry-range filter builds its SQL from the two dates on the filter DTO. It appends "PassDate >= …" for PassDate_BTime and "PassDate < …" for PassDate_ETime plus one day. Both bounds are turned into numbers with ToLongValue. The test data stores PassDate on tbl_member_card as a plain day number such as 20240630. ToLongValue probably yields a longer number that includes a time part. If so, the bounds are on a different scale from the stored values, and the range either misses cards or catches the wrong ones.

The fix is to use ToShortValue for both bounds so they match how PassDate is stored. I keep the existing half-open shape: the end date gets one day added and is compared with a strict "<". That means a card expiring on the last selected day still matches, and I only change the scale of the numbers, not the comparison rules. Changing how PassDate is stored would be much larger and would affect every other reader of that column.

The test should pin down the boundaries. I insert a card expiring on 20240630, which is the last day of the range and must be found. I insert a second card expiring a year later, which must be left out. I also add a walk-in card ("0000") with PassDate 0, which sits below any lower bound and must not be counted. With a filter from 1 June to 30 June 2024, GetMemberListData should report exactly one record. I also give the two real cards account rows, because the list query probably joins tbl_member_account. The test clears its data in a finally block, like the existing test in the class, and I update the class summary to mention the member-list case.